On the outpatient registration form, leaving the name or phone field does nothing today. When staff type in a new patient whose name or phone number matches an existing patient at this clinic, they should be asked whether to open that patient's record. This avoids creating duplicate records.

The code-behind already forwards some field exits to the view model. For example, the ID card field's lost-focus handler executes `IdCardNoLostFocusCommand` with `txtPhonex.Text`. The name and phone boxes have no such hook, so the existing-patient check never runs from them. The view model already exposes `SearchPatientNameCommand` and `CheckTelephoneCommand`. The comment I plan to write says that check prompts at most once per new entry. I should confirm that in the view model, since it probably stops repeated prompts when focus moves back and forth.

I'll follow the same pattern as the ID card handler. I'll add `txtName_LostFocus` and `txtPhone_LostFocus`, each executing its command with the box's current text, and keep the matching and prompt logic in the view model. The XAML has to bind `LostFocus` on `txtName` and `txtPhone` to these handlers, and I should check that it does. A test should pin down three things: a matching name or phone at this clinic triggers exactly one prompt, a non-match triggers none, and empty text is handled without error.